The oil-purchase dropdown always offers ten quantities, but the list of selling nations can hold fewer. Picking an option beyond the available nations throws ArgumentOutOfRangeException. Such a choice should instead leave nothing to buy, with no price or seller displayed.

In the petrol script, the method reads the dropdown's value as an index into ulke_list. Index i means (i + 1) * 100 oil from the nation at ulke_list[i], priced at 250 per unit. The only guard is ulke_list.Count > 0, so any non-empty list passes. A high index then reaches ulke_list[index] and throws, because the dropdown has ten entries and the list may be shorter. The fix is to make the guard ulke_list.Count > index, which covers the empty case and the short-list case with one comparison. I'd rather not clamp the index to the last nation, because that would sell a different quantity than the one the player picked.

When the guard fails, the UI should not keep showing the previous seller. So I disable satin_al_butonu and set satin_alma_fiyati and satin_alinacak_ulus to empty strings. For tests: with fewer than ten nations, choosing an out-of-range option should not throw, the button should become non-interactable, and both texts should be cleared. An in-range index should still show the price and seller as before.